The GPS parser has three problems. It throws when an RMC sentence arrives without its final checksum field. It reports speed in knots, although callers expect km/h. Its distance calculation can return NaN for two identical or near-identical points. These issues produce crashes and wrong values in position and speed readouts. RMC parsing should tolerate the shorter sentence, report speed in km/h, and give a real distance.

In the RMC parse path, gps_data is indexed straight up to [12] to get t_chk. An RMC sentence whose field count stops at the magnetic-variation direction therefore throws an index exception. I'll read index 12 only when gps_data.Length is greater than 12, and otherwise use an empty string. I'm not adding the same guard to the other fields, because the rest of the parse depends on them. Speed from RMC is in knots and is assigned to Speed unconverted, so I multiply by 1.852 to get km/h. The empty-string branch still gives 0.

In the distance routine, the spherical-law-of-cosines value can round to just above 1 when both points are equal. Math.Acos then yields NaN. Clamping with Math.Min(dist, 1) fixes that. I'm not clamping the lower end, since the overshoot I'm worried about happens for near-equal points. The test for RMC should now expect 22.4 * 1.852 with a tolerance, not an exact 22.4. It should also parse a sentence that ends at the W field and check that UTCDateTime still updates.